When the login server's reply sends a world with "externaladdressprotected": null, the client treats that null as a real address instead of an absent one. The world then gets an unusable address rather than falling back to the plain "externaladdress". A null field in the reply should mean the same as a missing one, so the character's world still gets the plain address.

Today ReadString only checks that the property exists. For any non-string value it returns value.ToString(), so a JSON null comes back as some non-null string rather than null. The world parsing in LoginService probably prefers the protected address and port whenever ReadString returns something for them. So a null protected field beats the good plain address. I could special-case the protected address where worlds are built. But ReadString is the one place that turns JSON into "present or absent", and its comment already says non-string values come back as their raw text. Treating JsonValueKind.Null as missing there covers every field at once: ids, names, ports and the protected port too. I'll extend the doc comment to say that a JSON null reads as missing.

For the test I'll give the Borvik world in the Reply fixture an explicit null externaladdressprotected. The existing assertion, WorldInfo("2", "Borvik", "127.0.0.2", 7173), then pins the fallback. Aurelia still checks that a real protected address and port win. I'll add "unless null" to the comment above those assertions so the rule reads fully.